Opening the editor for the technician or diagnosing-physician list crashes if no exam department is selected yet. Users should be able to open either editor without first picking a department, and the editor should then get an empty department value.

Right now both the technician and diagnosing-physician handlers clear the combo's selection and then build a FormEditComboxItem. They pass it this.comboBox_examDept.SelectedValue.ToString(). When comboBox_examDept has nothing selected, SelectedValue is null and the ToString call throws NullReferenceException before the dialog ever opens. The comment there even says the dialog assumes a department is selected, and nothing checks for it.

I'll switch both calls to Convert.ToString(SelectedValue), which returns an empty string for null. I could guard with a message box or disable the editor until a department is picked, but passing empty fits the intent better: the department only narrows the physician list. I still need to check that FormEditComboxItem treats an empty department as "no scoping" and doesn't break. I'll also update the comment. A test should open each editor with no department selected and confirm the dialog shows and focus moves to button_regist.